When a player uses a keyed lift's carriage lever with the key, the tests check only that the lift moves up and that the lever's task starts. They never check that the player is carried up on it. That is the point of riding a lift, and today a regression there would pass unnoticed.

In LiftsRideFromTheirLevers, the second lift is ridden from its carriage lever once the player has the key. The test waits for the "You used the" note, asserts that the "cradle" task exists, and waits for Moved(keyLift, true). After that it saves and continues. Moved only looks at the lift. If the player slid off, was left behind, or the carriage moved without parenting or carrying them, the test would still pass. So the player's own position needs checking once the lift has arrived.

I'll add an assertion right after the lift reaches the top: Host.Player's y position is above 11. The threshold comes from the lift's top height in this scene, so it only holds if the player went up with the carriage. I'll also update the comment above the test to say the player rides the keyed lift. The first lift's recall checks after continuing stay as they are.